The main form's code has collected a lot of clutter: locals and fields that are never used, values converted to strings and parsed straight back, `.ToString()` on things that are already strings, the same assignment written twice, and collections cleared just before they are replaced. Two title-XML downloads also use hard-coded literal addresses, one with a doubled slash, when the form already keeps an address for this. I want the file tidied so it is easier to read and maintain, with no change to what users see, and both downloads using that one address.

Most of this form works but is noisy. In the constructor a `WebProxy` called `defaultProxy` is built and given default credentials, and then nothing uses it. There is also a `proxy` field of type `IWebProxy`. The local `d_FilesOnDisk` dictionary is never touched. `pnl_Register.Dock = DockStyle.Fill` is set twice in a row. `GetTitles` keeps a counter `j` whose only use is a `j.ToString()` call that throws the result away, and it copies `urlReturn` into a fresh `XmlDocument` called `a` before reading from it. `CheckXml` copies `sElementName` into `qs` and calls `.ToString()` on `InnerText`. None of this affects behaviour. It only makes the methods harder to read.

A second group is needless conversion. `client_DownloadProgressChanged` turns `BytesReceived` and `TotalBytesToReceive` into strings and parses them back to doubles. It then truncates the percentage, turns that into a string and parses it into an int, even though `fPercentage` already holds that value. I will assign the longs to the doubles directly and use `fPercentage` for the progress bar. The `total > 0` guard stays as it is, so an unknown total still shows 0. Elsewhere `.Text.ToString()` on text boxes, `radioGroup1` and `cb_Languages`, `tc.Key.ToString()`, and `Path.GetFileName(...).ToString()` are all strings already, so I drop the calls. `bLogged == true` becomes `bLogged`. `removeHTML` becomes a single `Regex.Replace` return.

A third group is dead writes. `bt_CustomSearch_Click` and the assigned-titles loader both create a new dictionary and overwrite it on the next line. `FindFiles` clears a dictionary it has just created, and twice clears a dictionary just before reassigning that variable to another one. I still need to confirm that the dictionaries being cleared are not shared with any other caller, because clearing would affect that caller. In the per-file title check, `isFine` is never read and `urls` is only iterated, so I will loop over `tc.Value.LDownloadFiles` directly. The `statuscode` local after `GetResponse` is unused. Both APF-writing blocks cast `_1_Start` to `byte[]` by way of two locals. I will pass the resource straight to `Write`, which assumes the resource is already typed as `byte[]`. The async download builds `new Uri(url)` even though a `uri` appears to be available there, so I will reuse it.

Some parts need care. The pen-detection branches set `_bPenConnected = true` more than once. In the third branch it is clearly set earlier, so the later copy is redundant. For the first two branches I need to check that the flag is still set earlier in the same branch before I drop the trailing assignment, or detection will quietly break. Both download sites still assign `client.Proxy = proxy`. Before removing the `proxy` field, I have to make sure that name resolves to something else at those points, or the code will not compile.

The address change is the one change in behaviour. The listing download currently uses a literal with a doubled slash, and the assigned-titles download appends `sUserName` to its own literal. Routing both through `sFallBackAdress` puts the address in one place. However, the assigned-titles request will no longer carry the user name, so I need to confirm with whoever owns the server side that the fallback address returns the right per-user content.

For testing, the useful checks are these. The progress bar should reach the same integer percentages, including 0 when the total is unknown. `GetTitles` should still group several downloads under one title. The custom search filters by title and language should return the same sets as before. Each pen type should still set the status text, image and `_bApfneeded` flag, and the pen should still count as connected. The assigned-titles list should load from the configured address.